The download form's error and preset code goes through helper names that no longer line up with the rest of the project. The same preset selection is reached under different names in different files, and one namespace import looks unused. I want these call sites aligned on one set of helpers so that the code builds and failed or newly detected items behave the same everywhere.

When an item fails, this code currently passes the item, its LastError and a message to SetItemError. If the caller gave no message, it falls back to GetDefaultErrorText, and the state is set only after the error text. Preset selection reads DesiredVideoQuality and PreferMP4 from the provider and calls DownloadUtilities.setSuitablePreset. The playlist-completion code in another file does the same job through DownloadUtilities.SetItemFileToUsePresetFor. I am moving this place onto DownloadUtilities.SetItemFileToUsePresetFor as well, so preset choice lives in one helper instead of two. The fallback text comes from GetDownloadingErrorText, which the batch-error path elsewhere also uses, and the error is forwarded through ForwardNativeCall with the same three arguments. I still need to confirm that this name means the same as SetItemError here. The AlnoZa.VideoUtils.Downloads.YouTube import appears unused in this file, so I drop it.

The order stays the same: error text first, then the Failed state, so anything watching the state sees the message already set. I also need to check that each renamed helper exists with the matching signature and that no other caller still uses the old names. A test should check two things. First, a failure with an empty message shows the downloading-error text, and a non-empty message is kept. Second, the chosen preset follows DesiredVideoQuality and PreferMP4 just as it did before.